In the print service, the private method that starts printing a document on a background thread has a misspelled name, "PrintiXpsAsync", with a stray "i". Inside the print routine, the intermediate streams are called ms1 and ms2, which says nothing about what each one holds. Clean up these names so the printing path is easier to read and maintain. Printing behaviour must not change.

Right now the method that copies the file into a MemoryStream ends by calling PrintiXpsAsync. That private method starts a Thread that runs PrintXpsDocumentFile. The "i" looks like a typo, and it sits awkwardly next to PrintXpsDocumentFile, which is spelled correctly. Inside the print routine, XpsZeroLineDeleter.FixZeroLine produces ms1, XpsTools.InjectBarcodeLabels turns that into ms2, and PrintSender.Print consumes ms2 with the printer settings. The names ms1 and ms2 hide the order of the pipeline. I'll rename the method to PrintXpsAsync and the locals to fixedStream and labeledStream, so each name says what its step has done.

This is a pure rename. The method is private, so its one caller in the same file is the only thing to update, and the compiler will catch any call I miss. Since it's private, reflection or other callers outside the class are unlikely, though a quick search for the old name costs nothing. The locals are scoped to the try block. The order of the calls, the arguments, the thread setup and the PrintingCanceledException handling all stay exactly as they are. No new test is needed; a build plus any existing print-path tests confirm that behaviour hasn't changed.